The projected interfaces for the WindowsUdk user-profile APIs are missing members that the underlying components expose. The intended-system-use manager statics offer no way to read which intended system uses are currently selected. Neither engagement coordinator interface, the app one or the extension one, lets callers learn when the engagement data changes. Without these, consumers must poll or cannot reach the functionality at all. The projection should surface them so callers can read the selected uses and react to engagement updates.

Today IIntendedSystemUseManagerStatics offers only IntendedSystemUseKindToString and GetEncodedIntendedSystemUse. IMicrosoftAccountEngagementCoordinator and IMicrosoftAccountEngagementCoordinatorExtension each declare only GetEngagementJsonAsync and ReportImpression. The ABI side for the coordinator already holds an _EngagementChanged_ event-source table and token tables, so the plumbing expects an EngagementChanged event that the public interface never declares. I plan to add GetSelectedIntendedSystemUses, returning an IList of IntendedSystemUse, and an EngagementChanged TypedEventHandler on both coordinator interfaces. Each event's sender is the matching runtime class, MicrosoftAccountEngagementCoordinator or MicrosoftAccountEngagementCoordinatorExtension, and its args are plain object.

Declaring these members means the ABI code must match the slot order. For the coordinator, the vtable puts GetEngagementJsonAsync at 6, add_EngagementChanged at 7, remove at 8 and ReportImpression at 9. The order in the C# interface is not the ABI contract, so I put the new members first, as the UserStateMigration interfaces do. The extension interface needs its own event-source class for its typed handler, and the statics vtable probably needs a slot for the new method. That still needs a check. A test should attach and detach EngagementChanged handlers on both coordinator types and confirm unsubscribing stops delivery. It should also confirm that GetSelectedIntendedSystemUses returns a list, possibly empty, without faulting.